The map has two problems. Dragging is clamped as if tiles were always 256 pixels, so with any other tile size the pan limits are wrong. Panning to a world point, whether instantly or animated, leaves the old tiles in place instead of loading the ones now in view. Both need fixing so a panned map shows the right area.

The drag handler clamps the anchor's local position to a bounds vector. That vector is built from a literal 256 times 2 to the power of (_level - 1), minus half of _width or _height. Everything else probably scales with _tileSize, so setting TileSize to 128 lets the clamp allow more than the real extent. I'll swap the literal for _tileSize and leave the formula as it is. A test should drag hard with TileSize set to 128 and check that the anchor stops near (0, -384, 0).

In PanTo, the instant branch sets _mapAnchor's localPosition to the negated WorldToMapPoint but never asks for new tiles. The animated branch only destroys its tween when it finishes. I'll call Refresh() right after the instant assignment, and again in the tween's onFinished after NGUITools.Destroy. Refreshing on every tween frame would mean constant tile churn. The catch is that tiles stay stale while the tween runs. The test should check that tile (6,0) at level 3 is present after the instant pan. After the animated pan it should check that (2,7) is present and (6,0) is gone.